In the objectives panel setup, the code that fills the tracked-objective slots uses a counter named `num`. That counter is the index of the next free slot. It is used to activate the slot, fill in its details, reset its labels to white, record the sort order, and finally set the start point for deactivating the unused slots. The generic name hides all of this, so the method is hard to follow. The counter should get a name that says what it is, with no change in behavior.

Right now the method starts an integer from ValueTable.GetInt(1692) and calls it `num`. For each entry in GameData.Instance.ActiveObjectives it uses that integer as the index into m_TrackedObjectives. It activates that slot, calls SetupObjectiveDetails, and resets the two child labels to Color.white with a Commit. It records the entry's key and index in m_objectiveSortOrder, then adds ValueTable.GetInt(1704) to the index. After the loop, the same value is where the deactivation loop begins. That loop runs up to ValueTable.GetInt(1716), steps by ValueTable.GetInt(1712), and sets each slot active or inactive based on ValueTable.GetInt(1708). The variable carries the whole slot-allocation logic, yet its name says nothing. The existing comment already talks about "slots are filled", so `slot` matches the way the code is already described.

I am only renaming, not restructuring. It would be possible to split the setup loop and the cleanup loop into helpers, or to swap the looked-up increments for literals. Either one would change more than readability needs, and it would risk changing what happens if those table values are not the obvious ones. So I keep every ValueTable and StringTable lookup exactly as it is, in the same order. I also keep the rule that adding a type already in m_objectiveSortOrder throws, as the comment notes. I change every use of the variable, including where the after-loop `for` starts, so nothing still refers to the old name. I am applying the same idea to TutorialGUIController, where the `num` read from `actionMap.TryGetValue` and switched on becomes `actionIndex`.

Since nothing in the behavior changes, compiling cleanly is the main check. A test worth having would fill the active objectives and check three things. First, m_objectiveSortOrder maps each type to the slot that was configured. Second, the filled slots have white labels. Third, the slots past the last filled one up to the configured count get the deactivation state. The results should be the same before and after the rename.